The shared helper class in the ELBELIA namespace, used for invariant-culture number formatting, culture-safe parsing and transform maths, is called just "G". At every call site (height-map questions, summaries, IDF/CSV/EMP output, zone building, measurement parsing, board frame setup) the name tells a reader nothing. In one place it even has to be written out with its namespace. Give the class a descriptive name and update every caller. Nothing the tool produces should change: messages, file contents and numeric formatting must stay exactly as they are.

Right now most of the number formatting, parsing and transform maths in the height-map tooling goes through one class named G. G.F turns margins, thermal windows, grid sizes and zone heights into text. G.CI is the invariant culture behind ToString, string.Format, double.Parse and Convert.ToDouble. G.Inv and G.Then invert and chain the component transforms when the board frame is built, and G.Xf applies the resulting transform to the corners of a part's box. So the class holds formatting, a culture constant and matrix maths under a single letter that says none of this. A reader meeting "G.F(s.Margin)" has to go and look up what G is.

There is a second sign of trouble. In the validation path the "no housing, cover, screw or thermal pad" note writes ELBELIA.G.F, with the full namespace, while other calls in the same file use a bare G. Probably a plain G is ambiguous or unclear at that point. A one-letter type name is likely to collide with a local, a generic parameter or another short name. A real word removes that risk.

I'm choosing Maths because most of what the class does is numeric: formatting numbers and doing transform arithmetic. The simpler-looking option is to keep G and add a using alias in each file. That would leave the class itself just as opaque and spread the confusion into more places, so I'd rather rename the type and every caller in one go. In the place that already qualifies the name I'll keep the qualification, ELBELIA.Maths.F, so that call resolves exactly as before. The members keep their names (F, CI, Inv, Then, Xf), which keeps this a pure rename with no change in behaviour.

What has to change: the class declaration, and every reference in the tool code that asks the height-map questions and writes the outputs. That includes the zone builder (definition keys, conflict messages, feature names, layout check details), the measurement reader, and the frame and summary code. Other files very likely use G too, and I need to search the whole project for "G." used as a type, not just these files. Any leftover reference will fail to compile, so the build will catch the misses. I also need to watch for the reverse problem: a different identifier that happens to be called G must not be swept up by a careless search-and-replace. And I should check that "Maths" does not clash with System.Math or with anything else already in scope. Maths and Math are different names, so the clash should not happen, but it is worth a look.

For edge cases, what matters is that outputs stay byte-for-byte identical. The CSV keeps the dot decimal mark through {4:F3} with the invariant culture. The .emp header stamp keeps the fixed yyyy/MM/dd.HH:mm:ss format. Zone definition keys such as "1:1.2:1.2" still depend on invariant ToString after rounding to 3 decimals. The measurement file parsing still reads "# n_faces", "# step" and the R lines with the invariant culture. If any call had lost its culture argument in the rename, a machine with a comma decimal separator would break. A rename alone shouldn't cause that, but I'll check the format and parse calls.

Tests should pin these down: the layout check CSV row format, the idf_match string with its F1 percentage, the feature names such as "TIM <side> lo-hi", and the definition key for a height of 1.2. I'd run them under a culture that uses commas, for example de-DE, and confirm the outputs match what the code produced before. One more test should check that building a board frame through Inv and Then still maps points the same way.